The SNMP encoding and decoding code is cluttered with casts that do nothing: byte values cast to the type they already widen to, values cast to the type they already have, and a literal cast to byte before a comparison. They make the byte-level logic harder to read and review, and code analysis is likely to flag them as redundant. I want these casts removed in the SNMP helpers and the neighbouring network utilities, keeping the produced and parsed bytes exactly the same: length prefixes, privacy salts, integer encodings, counter decoding and OID strings must not change.

The SNMP classes build and parse BER bytes by hand, and many of the expressions carry casts that C# would apply anyway. In the counter decoders, `(Int64)Value[i]` and `(UInt64)Value[i]` are multiplied by a value that `Convert.ToInt64` or `Convert.ToUInt64` already returns, so the byte is promoted to that type regardless. In the OID decoder, `ls[j] * (int)Math.Pow(...)` is already int arithmetic, the `(double)` on the exponent is an implicit int-to-double conversion, `(byte)(ibs[i])` adds a byte to a byte list, and `== (byte)0x2B` is compared as int in any case. Stripping these changes nothing in the compiled meaning.

The casts passed to `BitConverter.GetBytes` are the ones I have to be careful with, because `GetBytes` is overloaded and the argument type decides how many bytes come back. The length encoder relies on exactly four bytes (zeroCount starts at 4), so dropping `(int)` on `inLength` is only correct if `inLength` is already an int; I need to confirm its declaration before touching it. The same applies to `EngineBoots` and `local32` in the salt builder: the salt is meant to be four plus four bytes, so both must already be Int32, and I should check their declared types. For `inValue` in the integer constructor, the range checks suggest an int; since only the first `len` low-order bytes are taken and reversed, the result would survive even a wider type on a little-endian machine, but I still want the type confirmed rather than assumed.

I am not restructuring anything else. The OID decoder still uses `Math.Pow` cast back to int, and the counter decoders still go through `Convert` on a double power; replacing these with shifts would be cleaner but would be a behavioural rewrite, not a cast cleanup, and I want this change to be trivially verifiable as meaning-preserving. The explicit `(int)mibLen` in the other file stays because it narrows a long, which is not redundant.

The same cleanup belongs in the neighbouring network code: `(int)response[...]` when adding a byte to an int counter or assigning to int fields, `(long)response[...]`, the `(int)cidr` shift count, and the `(ulong)` casts in the byte-size formatter. There, `inBytes / 1024` and `inBytes / (1024 * 1024 * 1024)` stay unsigned division because the positive int constants convert implicitly to ulong, and the product still fits in an int.

A test should fix exact bytes before and after: the long-form length prefix for a length at and above 0x80, the eight salt bytes for known EngineBoots and local counter values, the two's-complement encoding at the boundaries the constructor checks (for example -128, 127, 128, -32768, 8388607), signed and unsigned decoding of a value whose first byte is above 0x7F, and decoding of an OID with a multi-byte sub-identifier starting with 0x2B.